Several user-account paths misbehave. Someone whose account was deleted and who then registers again with the same email still gets "Your account is Deleted" on login. The login and profile responses carry the stored password value, which clients have no use for. Changing the email in a profile update resets the verified flag but never saves the new address. Editing an address overwrites its creation time. The user lists fail once user ids or totals go past what a short integer holds. All of these should behave as a user would expect.

Login looks up the account with a Where on Email followed by FirstOrDefault, with no ordering. Registration evidently allows a new row with an email already used by a soft-deleted account, since the old one stays in UUsers with IsDeleted set. So two rows can match, and which one comes back is up to the database. When the deleted row wins, the later checks report the account as deleted even though a live account exists. I don't want to change how deletion or registration work. Ordering the matches by IsDeleted before taking the first is enough, because false sorts before true and the live account is preferred. If only a deleted row exists, that row is still found and the deleted message still appears, which is right.

The login path builds a view model field by field and copies existingUser.Password into it. The repository that builds the profile view model does the same with user.Password. Neither caller needs the stored hash, so I'll stop filling that field in both places and leave it null. The password check itself still reads existingUser.Password through _passwordHelper.VerifyPassword, so login behaviour does not change. I could remove the property from UserViewModel entirely, but other code may still read or set it, and I'd need to check that first. Leaving it unset is the smaller step. In the other repository, one branch of a Task-returning method returns a bare null. I'll make it return Task.FromResult with a null view model, so callers get a completed task rather than a null task.

In the profile update, the branch where user.Email differs from req.Email sets IsEmailVerified to false but never assigns the new address. The flag drops and the email stays the same, which is the worst outcome. I'll assign req.Email inside that branch and fall back to the current value when the request leaves it null, so an omitted field can't blank the address. The address update sets CreatedAt to DateTime.Now along with ModifiedAt on every edit. That destroys the original creation time, so only ModifiedAt should be touched there.

The DataTable readers for the user lists convert user_id, Country and TotalCount with Convert.ToInt16. Any id above the short range throws an OverflowException partway through the read. Province and the other nearby columns already use Convert.ToInt32, so the Int16 calls look like slips rather than a deliberate choice. I'll switch every one of them to Int32 in each reader. There are several near-identical blocks in this file, and I need to catch all of them, including the one that also reads CountryName.

Other parts of the project are changing alongside this, mainly room ownership checks on delete and gallery upload. Those are separate from this file. The shared point is that these controller paths should act only on the logged-in user's data.

Tests should cover these cases. After a user is deleted and registers again with the same email, login returns "Login successfully". The password property in the login data and in the profile data comes back as JSON null. The paged user list still reports its total when the U_User auto-increment starts above the Int16 range. I'd also like a check that changing the email in a profile update actually stores the new address, and that an address edit keeps its original created time.